The ship HUD smoke test opens each HUD panel, waits a second, then taps the panel's close control and expects the panel to go away. It assumes every panel's close control is a child called "CloseButton". The map panel, opened by both the story and chapter buttons, and the rob panel do not close through a child by that name. So the test cannot close them the way a player would. The test should close each panel through its real close button, so that every HUD entry is checked end to end.

Right now the loop in StartTests walks a table of pairs. Each pair holds a HUD button name and the panel it opens. For every pair it taps the button, steps one second, and taps "<panel>(Clone)/CloseButton". It then waits up to 5 seconds for "<panel>(Clone)" to disappear. That hard-coded child name is the problem. MapController, reached from StoryButton and ChapterButton, and RobTabPanel put their close control on a differently named object, probably "MapCloseButton" and "RobCloseButton". Those names need a check against the prefabs before I rely on them. With only "CloseButton" to look for, the tap cannot land where a player would tap.

I could give up on taps for these panels and close them by calling methods on the controller, which is what the neighbouring MoreJobsTests used to do with SendMessage. That file is moving the other way, toward name-based Tap calls, so I'll do the same here. I also want to keep the table compact. An optional third element in a row names the close child. The tap path becomes hud[1] + "(Clone)/" plus hud[2] when the row has more than two entries, and plain "CloseButton" otherwise. Only three rows change, and every other panel keeps its current path.

The wait for the clone to vanish stays as it is. It is what the test actually asserts: tapping the real close control on each panel makes it vanish within 5 seconds. The map panel is opened twice, once from the story button and once from the chapter button, so both rows need the override.